The row class for M_HtsB14x02 cannot carry the record-keeping fields that sibling tables in the 2025 data set now hold: the row version stamp, the ID of the last user to update the row, and the last update time. Without them, saving and reloading this form cannot detect conflicting edits or show who changed it last. Its capital-related reserve amounts also cannot tell a blank entry from a zero. The wanted outcome is that this table carries those three fields and treats blank and zero as different for those amounts, in line with the other tables.

Today the constructor of the M_HtsB14x02 table registers its amount columns as Decimal. The last ones it adds are ShihonSashihikiTsumitate1, ShihonSashihikiTsumitate2 and SonotaKifuTotal. The row class exposes each of these through a typed Decimal property whose getter passes the cell through NDec. That helper probably turns DBNull into zero, so a caller reading ShihonReserveSashihikiTsumitate cannot tell whether the user left the field empty or typed 0. For a tax form, that difference matters on screen and in output. The table also has no RowVersion, LastUpdateUserID or LastUpdateTime columns. Other table classes in the same namespace, such as M_HtsC06x05x03x02 and M_HtsC07x02Meisai, are gaining exactly those three columns, so this table drops out of whatever common save and concurrency path relies on them.

I plan to follow the shape those sibling classes already use rather than invent something new. I will add the three audit columns at the end of the constructor, typed Byte(), String and Date. On the row I will give each a typed property plus IsXxxNull and SetXxxNull members. For the capital reserve amounts I will keep the Decimal properties exactly as they are, since existing callers depend on them. Beside each I will add an Object-typed accessor with an N prefix that reads and writes the raw cell, again with IsXxxNull and SetXxxNull. The amounts are ShihonShusshiSashihikiTsumitate, ShihonReserveSashihikiTsumitate, ShihonSashihikiTsumitate1 and ShihonSashihikiTsumitate2.

One alternative would be to change the Decimal properties to Nullable(Of Decimal). That would ripple into every caller and break the convention the generated-style classes share, with names like NKojoGendogakuDofukenZei and NHakenmotoShiharaiTotal. The parallel N accessor is additive and consistent. I also expect the ShihonShusshiSashihikiTsumitate column to be registered already in the part of the constructor I'm not touching, but I should confirm it before adding its N accessor.

Edge cases are mostly about DBNull. RowVersion and LastUpdateTime use CType directly, so reading them on a freshly created row before any load will throw. Callers must check IsRowVersionNull and IsLastUpdateTimeNull first, which is why those helpers exist. LastUpdateUserID goes through NStr, which probably yields an empty string for null, so it is forgiving. For the N accessors, writing Nothing versus DBNull.Value behaves differently depending on how the DataRow indexer handles it. SetXxxNull with Global.System.Convert.DBNull is the reliable way to clear a value.

Beyond this class, the code that loads and saves M_HtsB14x02 still needs a look. If it builds SQL from the column list or maps columns by name, the new audit columns have to exist in the database table. Any update statement should probably compare RowVersion for optimistic concurrency. Screens or reports that want to show blanks rather than zeros for the capital amounts will need to switch to the N accessors. I won't change those here unless the column mapping forces it.

A test should pin down several things. The table has RowVersion, LastUpdateUserID and LastUpdateTime with the right data types. A new row reports IsRowVersionNull and IsLastUpdateTimeNull as true. Setting a byte array and a date round-trips through the typed properties. For each of the four capital amounts, calling SetXxxNull makes IsXxxNull true, the N accessor return DBNull, and the Decimal property still return zero. Assigning 0 through the Decimal property makes IsXxxNull false.